The tiny map marks a hero when it lands a normal attack, skill hit or item hit, or takes damage. Today normal attacks and item/reflect damage raise no event, so those heroes never flash on the map. Both should notify the attacking role.

The normal-attack path ends by calling __OnHit with the source, target index, damage and crit flag, and nothing on the attacker hears that the attack has finished. The item/reflect damage path runs the target's roleChangedLoseHPHandler, then calls __SubHP and throws away its return value, which is the HP actually subtracted. The map UI already has OnRoleHitTarget and OnRoleItemHitTarget methods, but no role-side delegate exists to subscribe them to. So I am adding endAttackHandler and roleItemHitTargetRoleHandler to WarRole, and roleResboundHitTargetRoleHandler as well.

After __OnHit I invoke the attacker's endAttackHandler with the target WarRole and sourceRoleIndex. In the item path I keep lostHP from __SubHP and pass it on, because after clamping it can differ from the requested damage. sourceRoleIndex can be negative here, meaning there is no source role, so I look up the source only when the index is zero or greater. Tests should check that each handler fires exactly once, that it reaches the source role, that it carries the real lost HP, and that a negative source index does not throw.